The shell view model's recent-files list does none of its own work. Every operation is handed to a separate helper object in the Models namespace. That object is built on first use from the stored recent documents. The aim is for the shell view model to own this behaviour directly, without the Models dependency.

What users see must not change. The list holds only files that exist, each listed once, newest first, with at most eight entries. Adding a file also records it in the jump list. There should be a test that pins this behaviour down.

Today ShellViewModel keeps a private RecentItemList property. On first access it creates a RecentItemList, passing a lambda that returns RecentDocuments and the OnRecentItemsCollectionChanged handler. RecentItems, ClearRecentItems, CheckRecentItems and RemoveRecentItem all forward to that object. AddToRecentItems calls the helper's add and writes to the jump list only when that add returns true. The shell therefore depends on Calretec.Boost.Models only for this one object. The window's command-line handling depends on Engine.Models in a similar way, and it is being inlined alongside this, so both usings can go.

I will keep the lazy construction rather than build the list in the constructor. A test has to create the shell with RuntimeHelpers.GetUninitializedObject, because the real constructor asks the service locator for designer services. In that case no constructor runs, and RecentDocuments is set afterwards. So a private EnsureRecentItems builds an ObservableCollection<string> the first time any member needs it. It reads RecentDocuments, tolerates null, keeps only paths where File.Exists is true, and skips duplicates. It then subscribes OnRecentItemsCollectionChanged, so subclasses still receive change notifications. Later changes to RecentDocuments will not rebuild the list. I will say so in the comment rather than leave it implied.

RecentItems will return a new ReadOnlyObservableCollection over that single backing collection on each call. Every wrapper shares the same list, so callers see live changes. The risk is that code comparing instances or caching the wrapper may behave differently, and that probably needs a look. ClearRecentItems becomes a plain Clear. CheckRecentItems walks the index down from Count so that RemoveAt never skips an unchecked entry. RemoveRecentItem returns early if the path is not present.

The add logic is the most delicate part. The early return for IsEditingExternalImage stays first. After that I make sure the list exists and prune missing files, so the position and size checks count only real files. A path that no longer exists is not added. If the path is already listed, I look up its index. At index 0 it is left alone, with no jump-list write. Otherwise it moves to the front and the jump list is updated. A new path goes in at index 0. If the count then exceeds 8, the entry at index 8, the oldest, is removed. The jump list is updated in that case too. This replaces the boolean the old helper returned.

Some edge cases need care. RecentDocuments may be null. It may contain duplicates, where the first occurrence wins. Entries may point at files that have vanished. An add may target a file that is already at the top. Because the collection raises CollectionChanged for each individual Move, Insert or RemoveAt, the handler may fire more than once for a single add, for example a pruning removal followed by the insert. Subscribers should tolerate that.

The test creates real temporary files. It stores a, a missing file, b, and a again in RecentDocuments on an uninitialized shell, and expects exactly a then b. It then deletes b, calls CheckRecentItems, and expects only a. Finally it calls RemoveRecentItem on a and expects an empty list. Adding is not covered, because JumpList needs WPF. The cap of eight and the move-to-front rule have to be checked by reading the code or by hand.